The online tests in Zenvodor.Tests stop at downloading a quest and checking the saved slot; nothing plays a downloaded quest's dungeons through to the end. The game tests already know how to do that: start a dungeon, tap squares, confirm dialogs, close help messages and walk both heroes to the exit of a known drawn map. Those steps are closed to every other test class, though. I want the online tests to drive a downloaded quest through play with the same steps, without a second copy that would drift out of step with the game tests.

Today the game-test class keeps its play helpers as private statics. Press closes help and taps a shown button by title. CloseHelp waits until a help message can be dismissed. StartDungeon waits for GameScene and its GameStartPanel. DrawnLevel builds an EditorLevelInfo with two heroes, an optional goblin and trap, a chest, a door and an exit, plus an optional turn limit. TapSquare taps a square of XQGameContext.Lvl. Confirm<T> waits for a dialog of type T and presses its button. WalkOutOfTheDrawnDungeon runs turns while layer.IsGamePlaying(), up to 6. The online tests need exactly this sequence once the downloaded quest's dungeons are turned into that drawn map. Private access is the only thing that stops them.

I could copy the helpers into the online tests, or move them into a new shared class. Copying duplicates timing-sensitive code such as the waits, the frame counts and when help is closed, and the copies would diverge. Moving them churns the existing tests for no gain right now. Both classes live in the same test assembly, so making these seven methods internal is enough. Public is not needed. I leave the remaining helpers, such as the hero lookup, private, because the online side does not call them. The helpers use static game state (XQContext.Slot, XQGameContext.Lvl) and the G driver, so calling them from another class brings in no instance setup. Both classes probably already run in the same non-parallel collection because of that global state, but I need to check before relying on it.

The online tests then need the extra scene namespaces (QuestHub, QuestResult, the game panels), and BeginAtEasy needs a hero count so the team matches the drawn map's heroes. A test should download the quest, draw its dungeons as the known map, walk out with these helpers and assert that play ends in the quest result or hub. That result should show the downloaded quest finishing like a local one.